When a message box shows three buttons with the charge-position layout, laying out the buttons throws: the third button computes slot index -1. Three-button charge-position message boxes should lay out correctly, with the first two buttons swapped and the third keeping its own slot.

In both places where UIMessageBox positions its buttons, there is a branch for isChargePos. It reads m_position[1 - i] to swap slots 0 and 1. That is correct for two buttons. With a third button and isChargePos, i = 2 gives index -1 and the lookup throws. A preceding branch already assigns m_position[2] under some condition, but evidently that branch does not catch this case, so the third button falls through into the swap. I limit the swap branch to i < 2. Button 2 then skips it and probably falls through to the default placement, which should be its own slot.

I could rewrite the index math instead, for example with a lookup table, but the guard is the smallest change that keeps the two-button behaviour exactly as it is. The same guard has to go into the second layout routine, which duplicates the logic. A test should cover three buttons with isChargePos and check that there is no exception, that slots 0 and 1 are swapped, and that the third button sits at slot 2. It should also confirm that the two-button charge layout is unchanged.